The `ELangzeitArt` enum carries several alias names that point at the same values, such as `Regenserie`, `Kontinuierliche`, `Standard`, `Einzeln` and `Blockregenverfahren`. This makes the code hard to read and invites mistakes. The aliases should go, and every use should refer to the canonical member, with unchanged behaviour and unchanged output files.

In this writer, the switch on the long-term kind writes 4 for `ELangzeitArt.Regenserie`. The "Überstaunachweis" column is also forced to 0 when `Art == Regenserie`. `Regenserie` is only an alias that equals `HESerie`. `Kontinuierliche` and `Standard` alias it as well, and `Einzeln` and `Blockregenverfahren` alias `HEEinzelereignis`. Several names for one value make it unclear which method a branch is meant for. Once the aliases are dropped from the enum, this file no longer compiles, so I switch both spots to `HESerie`. Because the numeric value is the same, the written integers stay the same. I keep this mechanical and do not rethink the mapping.

One thing to check is that the switch does not also list another case that is already `HESerie` under a different name. Such a case would now clash as a duplicate label, so the switch needs a look. The other users of the removed aliases need the same rename. A test should confirm that writing a parameter set of kind `HESerie` still produces 4 in the kind column and 0 in the Überstaunachweis column.